The outbound handover and express waybill screens are only loosely tested. The handover test never checks whether a handover sheet prints when the handover is confirmed. It only checks that printing from the print dialog produces "something". The express waybill test never prints a waybill. Nothing checks that the box picker on the express bill lists the consignee's packed boxes with readable warehouse and consignee names. I want tests that pin exact print counts for these flows and the names in the picker, so that print and lookup regressions show up.

The outbound handover test opens WMS_MaterialOutTran, scans boxes, enters the receiver and confirms with BtnOK_Click. It then checks the master and detail rows. It reads the spool count only just before driving FrmWMS_PrintOutTran and calling BtnPrint_Click, and it asserts only that the count went up. That misses two things. Anything printed during the confirm goes uncounted. And "greater than" would still pass if the reprint spooled two files or if some other step spooled a stray one.

The handover sheet after confirming probably depends on an outbound print template being configured. To exercise that path, the test first opens WMS_PrintBarParamSet, picks "WMS_OutTran" in gluOutTranPrintTemplateID and saves. I'd rather drive the real settings screen than write the settings file by hand. That way the test follows the user's path and stays independent of the file format. The save writes to WMS_PrintBarSet.WmsPrintParamSetPath, so the rest of the test goes in a try with a finally that deletes that file. Otherwise later tests in the run inherit a template and start printing unexpectedly. Because the try statement is the using statement's body, the finally runs before the Dialogs helper is disposed. That ordering is fine.

With the template set, I take the spool count before BtnOK_Click. I expect exactly one more file after the confirm, which is the handover sheet, and exactly two after the reprint. Exact counts are the point of this change. They pin both that the sheet prints once and that the reprint adds one file and no more. The database assertions stay between the two prints as they are.

The express waybill test already posts a bill and checks the master and detail rows. I'll extend it to set pluPrintTmp's IDValue to "WMS_ExpressSingle", call btnPrintEx_Click, and expect exactly one new spool file. Setting IDValue directly on the lookup seems enough here, because the handler probably reads only the selected ID. That still needs a check when the test is run.

The new express test covers the box picker. I start a new bill and enter "OB-BOX-01" in txtBoxCodes so a consignee is established. Then I drive FrmWms_Bill_ExpressDetail when btnDetailNew_Click opens it. The one tricky edge is the date range. The seeded boxes are packed today, and the query's end date seems to compare against a full timestamp. So I set dteTaskDateE to tomorrow to include them, then click BtnQuery and capture the grid's DataTable inside the dialog callback. After the dialog closes, I filter on BoxCode "OBX01" and expect exactly one row whose StockName and ConsigneeName read "Main warehouse East Shop Ltd.". That pins that the query joins the names rather than returning bare IDs. It also pins that the box appears only once.

Other test files are gaining coverage in the same sweep: ERP receiving for a store outside the WMS, packing per customer, a label printer test print, sowing type selection, and put-away logs. None of them needs anything from this file. What matters here is that the seed data really holds box OBX01 for that consignee, and that the "WMS_OutTran" and "WMS_ExpressSingle" templates exist in the test database. I'll confirm both before relying on the exact assertions.